When a time-limited bundle offer expires and its entry point offers the last chance, the bundle window should open in last-chance mode, and the one-time offer should be used up only by that window actually offering it, not beforehand by the entry point.

Right now `LastChance` in this entry point calls `m_theData.ConsumeLastChance(Product)` as soon as it finds the `InputWindowNavigation` component. Only then does it mark the `B11_BundleWindowViewConfiguration` with `IsLastChance = true`. The bundle window decides what to do from `CanOfferLastChance(Product)`: on expiry it goes back only when no last chance remains. So consuming the flag here probably leaves the window seeing the offer as already spent before it has shown anything.

I'll make the configuration flag the only signal and drop the consume call here, so the window opened in last-chance mode is what uses it up. I still need to confirm that the window does the consuming. The window should also clear `IsLastChance` after it sends with that config, so a reused configuration doesn't reopen in last-chance mode. A test should check that the flag stays unconsumed until the window is shown, and that it is consumed only once.